The method that computes income tax from `TaxYearlySalary` is named `CalcMonthlyTaxes`, and its accumulator is called `monthlyTaxes`. It actually sums slice taxes over the yearly taxable amount and returns a yearly total. The comment before the return even says so. Please rename the method and the local so they read as yearly, which makes callers and readers stop expecting a per-month figure. The computed amount must not change.

The method starts from `TaxYearlySalary` and returns early when it is zero or less. It then picks the salary table with the smallest `MaxSalaryAmount` that still covers the amount, falling back to the table with no ceiling (0). It walks that table's slices, adding slice amount times rate, or remainder times rate, to a list until the remaining amount hits zero. Finally it returns the sum, which the comment already calls the yearly tax total. Nothing divides by twelve, so "monthly" in `CalcMonthlyTaxes` and `monthlyTaxes` is wrong. A caller could plausibly divide the result again or misread it.

I'll rename the method to `CalcYearlyTaxes` and the list to `yearlyTaxes`. The other option would be to keep the name and divide the result by 12. That changes behaviour for every caller, so it isn't what is asked. The arithmetic, slice order and null-rate fallback to 0 stay exactly as they are. Every call site of `CalcMonthlyTaxes` elsewhere in the project needs updating, and I still need to search for them, including any reflection or string references. Neighbouring files get the same kind of misleading-name cleanup. A test should pin down that a given yearly salary produces the same total as before the rename, and that a non-positive salary still takes the early-return path.